The priority brush converters no longer resolve the short `Media.` prefix reliably: the name now appears to bind to something other than the WPF media namespace. They need to build again and keep giving each traffic-incident priority the same colour as before.

Today `PriorityToBrushConverter` parses the value into `TrafficIncident.PriorityEnum` and picks a brush in a `Select Case`. Essential gets `Media.Brushes.Red`, Urgent gets Orange, Important gets Yellow and Routine gets LightGray. Information keeps its separate handling. Each brush is written with the bare `Media` prefix, which only works while `Media` resolves to the WPF media namespace. Work elsewhere in the project is probably bringing another `Media` into scope, so that prefix becomes ambiguous or wrong. I qualify it as `Windows.Media`, which is clear enough and matches the text-brush and gradient converters.

A file-level import of `System.Windows.Media` is not the fix. In the gradient converter a shared field called `Brushes` already shadows the type, so qualifying in place is more consistent. That converter's doc comment still says `Media.Brushes` and needs a look. A test should check that each of the four priorities still maps to the same brush as today, and that Information and unparseable names still take their existing paths.